The object that holds the shape currently being drawn or previewed in the edit layer has a meaningless name. The drawing, resize and redraw code is hard to follow because of it. The same object is read in several places: polyline rubber-banding, handle resizing, redrawing stored objects, forcing colours to black or white on 1-bit images, and the curve preview in another class. Readers keep having to work out what it is. It should have a descriptive name that matches the clearer naming already used for neighbouring state. Drawing behaviour must stay exactly the same.

Today one EDIT_OBJECT field, aca, carries the preview or working object for whatever is on screen. N() builds it from the current drawing settings for a new shape. The polyline path reads its Kind to decide when a second click completes a line. The same path passes it to agr when a line has to be redrawn, or when the rubber-band last vertex follows the mouse. When tp.rl is set and tp.rn is true, it is loaded from tp.rl.mz.uk. When uy is set, it is loaded from selectedObject. When a stored object is redrawn by index, it is set to tx[index]. Every agr, ags and agt call then draws from it. The name says none of this, and the surrounding comments have to keep explaining it.

The fix is a straight rename to tempObject. That describes the role: a temporary object used to draw the current preview or the item being redrawn. I considered splitting it into separate fields for "new shape preview" and "stored object being redrawn". But the code deliberately reuses one slot across these paths, and acu/acy/acz at the end of the redraw simply call agr(g, tempObject). Splitting it would change behaviour, not just readability. A rename keeps every assignment and read in the same order.

The rename reaches beyond this file. The field declaration goes away from the class that lists the internal members, and tempObject has to be declared in its place, alongside the other named backing fields. The curve-drawing code in another class reads this._ik.rl.mz.aca and passes this.aca.Kind to agr. Both need the new name, or the build breaks. Comments that mention aca also need updating, including the XML doc on N() and the note in the 1-bit colour block. I'll search the project for any remaining aca references, since other members use short names that could look similar.

One edge case matters and stays as it is. After tempObject = tx[index], tempObject is the stored object itself, not a copy. On 1-bit images with vx set and wj not set, writing ForeColor and BackColor through tempObject changes tx[index]. The comment keeps saying so under the new name, so nobody assumes the rename introduced a clone. Likewise, in the tp.rl branch, tempObject is set to tp.rl.mz.uk by reference, and angle comes from tp.rl.mz.ve.

While in the handle-move routine, the one that moves an edge or corner by the code in ux and saves the previous box in backScreenRect, I'm also capturing tp.lo into a local Point dm at the top. I need to check that nothing else in that method already declares dm. I also need to check that reading tp.lo that early is valid whenever the routine is entered. The clamping that keeps each edge at least 1 pixel from the opposite one stays as it is.

A test should pin down that rendering is unchanged. A polyline should still finish on the second click when ty.Count is 2, and the rubber-band vertex should still follow the mouse while agg is greater than 0. Rectangles, round rectangles, ellipses, text, stamps and images should still redraw at index tx.Count while ua is set, and at xp - 1 otherwise. On a 1-bit image, a stored object with light colours should still come out white, and a dark one black. The curve preview in the other class should still pick up the object from rl.mz.